Adding a stored procedure to a PostgreSQL-based business system (such as Odoo) does nothing today: LoadPostgresStoredProc has an empty body, so the procedure is never created and no message appears. Users should be able to push a stored procedure to a PostgreSQL database the same way they already can for Evolution and Ostendo. That means creating it, or replacing an existing one, and then reporting success or failure as a popup or a log line, depending on the verbose setting.

LoadPostgresStoredProc takes a name, a SQL body and a verbose flag, but it is an empty Sub. Calling it for an Odoo system returns without touching the database and without reporting anything. The tests reflect this: the Odoo case passes Nothing for the procedure SQL and skips the procedure steps entirely. I want the routine to match the style of the existing Postgres view loader. It should open an NpgsqlConnection from Me.ConnectionString, do the work with an NpgsqlCommand, and dispose and close both in a Finally block.

I won't use CREATE OR REPLACE. It cannot change a procedure's parameter list, and the INOUT signature is exactly what a user is likely to edit. So I first count matching rows in information_schema.routines, filtered to schema 'public', routine_type 'PROCEDURE', and the lowered name. I pass the name as a parameter, as LoadPostgresView does, because Postgres folds unquoted identifiers to lower case. If the count comes back "1", I run DROP PROCEDURE with the trimmed name. After that I clear the parameters and run "CREATE PROCEDURE <name> " followed by the caller's SQL. The caller's SQL therefore has to supply the parameter list, the LANGUAGE clause and the body. Overloads could produce a count other than 1, in which case nothing is dropped. That probably deserves a look later.

Messages follow the pattern used elsewhere. In verbose mode I show PopupInfo or PopupError; otherwise I write through Logger.info or Logger.errorlog. The success text reads "Stored procedure '<name>' has now been added/updated…". The test for Odoo should now supply INOUT procedure SQL and call it with "CALL pssSNAPSP{0}()". It should then assert the "has now been added" message and check that the second column of the result equals 3.